When a device event arrives, the combo config list in the config center gets reloaded on the SDK's read thread. WPF then throws because the bound collection changed off the UI thread. Device-driven reloads should update the list without crashing the page.

ConfigCenterPage builds one ConfigsViewModel and shares it as DataContext with both list pages, so ViewModel.ComboConfigs is bound directly to UI controls. A device event makes the view model reload that collection from the SDK's read thread. A plain bound collection raises its change notifications on the thread that mutates it, and WPF's collection view rejects changes that come from a thread other than the dispatcher's. That is the exception.

One option is to marshal every reload onto the Dispatcher inside the view model. That would tie the view model to WPF threading and would need doing at each mutation site. I'd rather call BindingOperations.EnableCollectionSynchronization on ComboConfigs right after creating the view model and before setting DataContext, so it is registered before any binding attaches. I'll use the collection itself as the lock object. That only fully protects against races if the reload code also locks on the same collection while it mutates it, so I need to check the reload path. I also need to check whether ComboConfigs is ever replaced with a new instance, because a replaced instance would lose the registration. A test should raise a reload from a background thread while the list is bound and assert that nothing throws and the items show up.